Two `Immutable<T>` holders with equal values count as equal through the typed `Equals`, but their hash codes differ because hashing is per instance. As a result they misbehave as dictionary keys or in hash sets. The hash code should follow the held value so equal holders hash alike.

Today `Immutable<T>` implements the typed `Equals(Immutable<T>)` by comparing the held values with `EqualityComparer<T>.Default`. It treats a null holder as never equal. `GetHashCode` and `Equals(object)` are inherited from object, and the comment says so. That breaks the contract that equal objects must have equal hash codes. A `Dictionary` or `HashSet` using the default comparer picks up `IEquatable<T>` for equality but gets the per-instance hash, so lookups with an equal but distinct holder probably miss.

I'll override `GetHashCode` to return `EqualityComparer<T>.Default.GetHashCode` of the held value. That matches the comparer the typed `Equals` already uses, and it returns 0 for a null value instead of throwing. The comment needs updating to say that the typed overloads and the hash are value-based. `Equals(object)` is still inherited from object and should get its own look. Tests should check that two holders with equal values give the same hash, that an equal but distinct holder finds an existing dictionary key, and that a holder wrapping null hashes without throwing.